The log-file setup in the client uses a terse local named `dn` for the timestamp. That one value builds the new log file's name and also sets the seven-day cutoff for removing old logs. The name says nothing about what it holds, which makes the naming and cleanup logic harder to follow. I want the variable renamed to something that reads as the current time. The output must stay the same: the same file name pattern and the same retention rule.

Right now the method reads `DateTime.Now` once into `dn`. It builds the file name from `dn` in the pattern log__YYYY_MM_DD_hh_mm_ss.log, with every part after the year padded to two digits. Later it deletes a file when `fi.LastWriteTime < dn.AddDays(-7.0)`. Because the value is captured once, the file name and the cutoff always refer to the same moment. The nearby comment depends on that: "seven days before the time used in the new file name". The problem is only readability. `dn` is an unclear abbreviation, and a reader has to trace it back to see that it is simply the current time.

I'll rename it to `now` and update every use: the year, month, day, hour, minute and second appends, plus the `AddDays` comparison. I'm deliberately keeping it as one captured local. Inlining `DateTime.Now` at each use might look tidier, but the clock could move between calls. The seconds or the date could then roll over partway through building the name, and the cutoff would drift from the name's time, which breaks what the comment promises.

Nothing else needs to change. The padding, separators, the strict less-than comparison and the -7.0 days stay as they are. A test with a fixed clock should confirm the exact file name format. It should also confirm that a file last written eight days earlier is deleted and one written six days earlier is kept.